In the CydeNo.Services code, a few methods store a result in a local variable only to return it on the next line. This adds noise and trips code-style analysis. The wanted outcome is that these methods return their results directly, with no change in behaviour.

Two spots in this service follow a temporary-then-return pattern. The ads detail lookup builds an AdsDetailRequest from an absolute Uri, awaits ExecuteAsync into a local named response, then returns it. The image path crops the right half of the writeable bitmap with ImageManipulationHelper.CropImage inside a try block, holds the result in cropped, then returns it. Neither local is logged, inspected or reused, so each is only a redundant step. I'll return the awaited call and the CropImage call directly.

Behaviour stays the same. The await is still there, so the method's async shape is unchanged. The crop still happens inside the try, so an ArgumentException still reaches the same catch. Inlining leaves the Rect arguments, width and height alone. I won't go further, for example dropping async and returning the Task itself, because that would change how exceptions are surfaced. Other files probably get the same cleanup and still need a look. No new test is needed; the existing coverage of these paths should still pass.